The Russound AM/FM tuner source still uses the old media-item and tuner-capability enum member names, such as the AM/FM "RadioStationBit" values, the per-band "CanStore" capabilities and the "Undefined" media type. The shared enums now use simpler names like AM, FM and Unknown, and the tuner notification event sits under the AV matrix switch namespace. Until this class is brought in line, it does not build against those definitions. It should report the same things as before: AM and FM bands, preset storage, stereo lock and signal strength, FM as the starting band, and the same display-message handling.

Right now the constructor sets TunerTypesConfigured from AMRadioStationBit and FMRadioStationBit. It builds TunerControls from AMRadioCanStore, FMRadioCanStore, AlwaysLockInStereo and SignalStrengthAvailable, and starts StationBand on FMRadioStationBit. TunerDisplayEventHandler takes a Devices.TunerNotificationEvent and ignores messages whose Source is not this SourceID. For message type &H10 it starts with band set to Undefined, sets AM or FM from the end of the display text, and updates StationBand and StationSetting only when a band was recognised. The enum members and the event type it refers to have been renamed, so the file no longer matches the shared definitions.

The fix is a rename, not a change in behaviour. AM and FM replace the station-bit values. Unknown replaces Undefined as the "no band recognised" starting value. The handler's event parameter becomes Devices.AVMatrixSwitch.TunerNotificationEvent. For capabilities, the two per-band store flags both map to the single SavePresets flag. I'll keep the expression in the same shape, so SavePresets appears twice in the Or. That is redundant but harmless, because OR-ing a flag with itself changes nothing. AlwaysLockInStereo and SignalStrengthAvailable keep their names. I'd rather not add a compatibility alias on the enum for the old names, because the other tuner sources are moving to the same new names, and aliases would leave two spellings for every value.

Edge cases stay as they are. A message ending in neither "FM" nor "AM" keeps band at Unknown and falls through without touching StationBand. The check compares band with = against AM and FM, so it does not depend on how the two values combine as flags. The inline comment still says "Undefined", so it is worth a look to keep it accurate. Other tuner sources probably need the same renaming to compile, such as the XM and Sirius Russound tuners, the Onkyo, the Cambridge Audio and the Arcam. The Russound switch class that raises TunerDisplayEvent also probably needs a look, so its delegate signature matches the new event type in the handler.

A test should build the source and check three things: TunerTypesConfigured equals AM Or FM, StationBand starts at FM, and TunerControls includes SavePresets, AlwaysLockInStereo and SignalStrengthAvailable. It should then raise a type &H10 event whose text ends in "AM" and check that StationBand becomes AM and StationSetting comes from ParseFrequency. It should send an event with an unrecognised ending and check that nothing changes. Finally, it should send an event for a different Source and check that this tuner ignores it.